The cascading combobox script builds its reload URL by appending "?selectValue=" to a data URL that already carries a query string such as "kind=Team&…". The result has two question marks, so the selected value is not passed correctly. The reload URL should be well-formed.

When a parent combobox in QCascadeCombobox changes, the generated script builds "var url = '{0}?selectValue=' + rec.value" and reloads the target combobox with it. For the Team case, comboboxScript is probably the dictionary endpoint "/ComDict/GetComboboxItems?kind=Team&WithSpase=True&WithChildren=True". Adding "?selectValue=" after that gives a second "?". The server then probably reads the selected value as part of the WithChildren parameter and not as selectValue. The fix is to join with "&", since the base URL already has a query string. I am keeping the format-string approach and not rebuilding the URL from parts.

There is one edge case. comboboxScript can also come from att_combo.ComboxJsonDataUrl. Whether that URL always carries a query string still needs a look, because with a bare path "&" would be wrong. The test currently checks the URL only for "kind=Team". It should pin the exact "var url = '/ComDict/GetComboboxItems?kind=Team&WithSpase=True&WithChildren=True&selectValue=' + rec.value" line, so a double "?" cannot slip back in.